The challenges screen's level list has no test: nothing checks that it shows one cell per level or that pressing a locked level leaves the player on the list. Tests should also see prefabs wired as the running game wires them, whatever test ran earlier.

The menu-observer test registers a rating interest on ScreenID.CHALLENGES_SCREEN, fires SESSIONS_SINCE_RATING_NOT_NOW with 3, pushes START_SCREEN to check that nothing is notified, then pushes CHALLENGES_SCREEN and expects "rate". Once shared test setup wires prefabs the way the host does, the challenges screen is probably the real ChallengeScreen. That screen builds its list of LevelCell entries from LevelManager's world and level settings. This test never loads the main scene or waits for those settings, so pushing that screen here probably fails or depends on test order.

The test is about observer triggers, not about challenges. I do not want to add level loading to it. I will point the interest and the final push at SHOP_SCREEN, assuming the shop does not need level data; that still needs a check. The assertions stay the same: no notification on START_SCREEN, and exactly "rate" once the target screen is pushed. The challenge list gets its own test, which loads the scene and waits for the settings. It checks that the cell count equals levelUpperBound of world settings index 1, that the first cell is locked, and that pressing it keeps the list as the current screen.